The mailer service needs a way to deliver a user's password through SMS as its own operation ("send password through SMS"). Today it sends passwords only in whatever SMS, print and email modes the request carries. PTN generation also cannot receive the ODIN transaction type, the source application or the creation date of a request. Existing callers must keep working unchanged.

Right now `SendPasswordToUser` takes the print, SMS and email modes as strings straight from the request and builds its log and template paths from them. An SMS-only delivery has no way to override the SMS mode the request arrived with. I'll add a trailing optional `bSendThroughSMS` that defaults to false. When it is set, the first thing the method does is replace `strSmsMode` with `Password_Modes.File` as a string, so everything after that sees a normal SMS mode. I prefer this to a separate SMS-only sender because it reuses the template and notification logic that already exists. The override wins over any SMS mode the caller passed, and print and email modes stay as they came in.

`GeneratePtnAndNotify` gets the same treatment. `bGenerateLocalPTN` becomes optional (default false), and I'll add `nOdinTransType`, `sSourceApp` and `dtCreationDate` with neutral defaults, so current call sites compile without edits. The dispatcher that handles operation id 22 still needs a look to make sure it passes the flag. A test should check that the flag forces the file SMS mode, and that leaving it out keeps the caller's `strSmsMode` untouched.